The test helper that waits for leftover `storyboard` database connections to drop opens its own MySQL connection with a hard-coded connection string and converts the count itself. The helper should get the count through the test suite's shared scalar-query helper instead, so that connection details live in one place.

Today the polling loop clears all pools, then builds a new MySqlConnection with a literal server, port, user, password and Pooling=false. It opens that connection, runs the processlist count, converts the result with Convert.ToInt32 and subtracts one for its own session. That is a second copy of how the tests reach the database. If the credentials or host change, this copy drifts from the rest. I want to route it through Site.Scalar, which probably returns the value as a string, so I parse it with int.Parse and keep the minus one.

That minus one still needs a look. It assumes the shared helper's query runs on one extra `storyboard` session that does not linger, much as Pooling=false did. I should confirm how Site.Scalar opens its connection. The loop, the atMost comparison, the cap at i == 40 and the 500 ms sleep stay as they are. Once nothing uses System, that using goes. A test should still see the returned count drop to atMost once other connections close.